In the market code the field that remembers which goods entry the player clicked has a meaningless name. It holds an index into the market list when buying and into the depot list when selling, and the confirm dialogs read it later. Anyone reading the buy and sell handlers or the purchase routine has to trace every use to learn what it means. I want it given a name that says it is the selected goods index, with comments to match, so this code reads plainly. Buying and selling must behave exactly as they do today.

The click handler checks whether the pressed button's name contains "Market" or "Depot". For "Market" + index it parses the index into `gongjuren`, opens child 9 of `PanelMarket`, resets the slider to 0 and sets its maximum. That maximum is `Money / MarketGoods[gongjuren].Num` unless this plus `MarketNum()` would exceed `Depotnum`, in which case it is `Depotnum - MarketNum()`. For "Depot" + name it scans `DepotGoods` and stores the last matching index in the same field. Then, if today's `MarketGoods` lists that name, it opens child 10 with the slider maximum set to the held `Num`. `MarketPurchase` reads the field again to price and merge the purchase.

The trouble is only the name. `gongjuren` says nothing about what the field holds, and the field means two things: a `MarketGoods` index in buy mode and a `DepotGoods` index in sell mode. I thought about splitting it into separate buy and sell fields, since a `sellindex` field already sits next to it. That would change how the confirm paths find their entry, though, and this work should not change behavior. A single neutral name, `goodsindex`, describes both uses. The comments already explain which list it points into in each mode.

The declaration lives in the shared partial `GameManager`, so I rename it there. I also change every reference in this handler and in `MarketPurchase`, including its summary comment and the weighted-average and new-entry branches. The sell confirm path probably reads the field too and needs a look. Because this is a partial class, the compiler will flag any reference I miss, but comments mentioning the old name will not be caught, so I search for the string as well. The other cryptic names in the same class (`damn`, `hahahaha`, `checktime1`/`checktime2`, the lists in `UnUseItem`) get the same treatment in this pass.

A test should show that nothing observable moves. Pressing a button named "Market3" must select market index 3. The buy slider maximum must follow the comment's example: 1000 money at price 30 affords 33, but with `Depotnum` 50 and 20 units held the maximum is 30. A "Depot" button must pick the last depot entry with that name and cap the sell slider at its `Num`. A purchase must still merge into an existing entry with the integer weighted average, for example 10 at 50 plus 5 at 80 gives 60. The case where no depot name matches leaves the field at its earlier value. That deserves its own look rather than being folded into a rename.